Level and timer load requests always build a fresh item, yet the loader does not report them as newly created, so callers can mistake them for reused items. Separately, stopping a package load can leave the package queued on the normal-priority loading thread. Both should be fixed.

In the create-or-lookup path, the Level and Timer branches always construct a new LoadAssetLevelItem or LoadAssetTimer, and the comment says these cannot be reused or looked up by url. The isNew flag is not set in those branches, though, so whatever the caller does for fresh items probably gets skipped, such as initial setup or the first queueing. Setting isNew to true in both branches makes the reported state match what actually happens. I am not forcing it in the shared lookup path, because there the reuse check should still decide. I still need to look at how callers branch on isNew.

The package stop path calls removeAssetFromThread only for LoadLevel.Background before stopLoad and recycleAssetPackage. A package queued at Normal level therefore stays on that thread and may run after it has been recycled. Removing it from the Normal thread as well closes that gap. A test should stop a package queued at Normal priority and check that it never loads afterward. Another test should check that Level and Timer requests come back marked as new.